The MonoBehaviour scripts in the game, Suport4 among them, are full of noise that makes them harder to read than they need to be. Calls to inherited members carry `base.`, Unity types and methods are written with a full `UnityEngine.` qualifier, and some coroutines end with a redundant `yield break`. A cleanup pass is wanted across these behaviours so that they read like ordinarily written Unity scripts. Nothing about gameplay may change: the pet's attack movement and timing, collider toggling, skin changes, enemy destruction and coin spawning must all behave exactly as before.

Suport4 drives the pet's attack. While `moveAttack` is set, `Update` moves the pet toward a point 4 units left of and 5 units below the target at 200 units per second. If the target is gone, it moves back to the stored `offy` height instead. `Attack2` runs the attack sequence. It turns the collider off, waits 0.2 seconds, switches the skin and plays the sound, then waits another 0.2 seconds. If the target still exists, it spawns the death effect and coins and destroys the target. After a further 0.2 seconds it re-enables the collider and starts the cooldown skin. After a last 0.4 seconds it clears `moveAttack`. The logic is fine. The problem is how it is spelled: `base.transform`, `base.gameObject`, `base.StartCoroutine`, `UnityEngine.Vector3`, `UnityEngine.Time` and `UnityEngine.Object.Destroy`.

Every one of these resolves the same way without the prefix. Suport4 declares no members named `transform`, `gameObject` or `StartCoroutine` that could shadow the inherited ones. `Vector3` is already written unqualified a few lines away, so the namespace is evidently imported. Unqualified `Destroy` binds to the inherited static `Object.Destroy`. The trailing `yield break` after the final wait is also a no-op, because the iterator ends there anyway. I am only stripping prefixes, not restructuring anything. That means the 0.2/0.2/0.2/0.4 waits and the null check on `this.target` stay exactly as they are. `this.` stays on fields, since that style is used consistently.

The same cleanup applies to the other behaviours touched alongside this one. There I also drop redundant casts where implicit int-to-float conversion gives the same result, such as the casts on `Random.Range` and `player.health`, and the second cast in the screen aspect division. The one thing to double-check is that removing a `UnityEngine.` qualifier never lets a `System` type such as `Random` or `Object` win name resolution. That is why `UnityEngine.Random.Range` keeps its qualifier. It compiles or fails outright, so a build is the real test. Beyond that, a play-through of a pet attack should show identical movement, timing and coin drops.